Callers look up item and equipment names, and a skill's scalable parameter value, through entry points this config class does not provide. Calls by those names fail to compile. The class should answer those names with the same data its existing lookups already return.

This class already ends with a set of thin forwarding methods. Each one gives an existing lookup a second name. For example, GetIconUV and aprw both return GetTextureUV, and aprt returns GetSlotMetaList. The name and parameter lookups, GetAttributeName(attributeId) and GetParamValue(metaId, skillID, indexInSkillParam), have no such names yet. So code that asks for GetPropsName, GetEquipmentName, wrr or GetPropsScalableValue cannot resolve. The weapon config class gets the same treatment at the same time, with its own set of caller-facing names.

I'm adding one-line static forwarders rather than renaming the underlying methods. Existing callers of GetAttributeName and GetParamValue keep working that way, and the pattern already used here stays intact. I'm not sure why wrr is short and unclear, but I keep the name as callers expect it. Before adding each name I still need to check that none of them already exists on this class with the same signature. A test should confirm that each forwarder returns exactly what the underlying method returns for the same arguments.